The view models in Galsanex.ViewModel still import only the old DorneBex namespaces. Types they rely on now live in Galsanex.Storage, Galsanex.Data, Galsanex.Services, Galsanex.Messaging and Mvvm.Core, so these files no longer resolve those types. The files should compile again without changing behaviour.

This file imports DorneBex.DataSync, DorneBex.DataSync.Model, DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.DataEntry and DorneBex.Mvvm.ViewModel. The types the view model needs now come from the Galsanex and Mvvm.Core namespaces. I want the smallest possible edit, because the same fix is going into many sibling view models. So I keep each old DorneBex using except DorneBex.Mvvm.DataEntry and put the matching new namespaces on the same line. DataSync pairs with Storage, Data and Model. DataSync.Model pairs with Storage.Model and Storage.Model.TraitData. Core pairs with Services, Ioc and Mvvm.Core. Mvvm pairs with Messaging. Mvvm.ViewModel pairs with Mvvm.Core.ViewModel. DorneBex.Mvvm.DataEntry is dropped without a replacement. I could rewrite every type reference or use aliases instead, but that would spread the change across the file bodies.

The risk is ambiguity. If a type name exists in both an old DorneBex namespace and a new one, references to it become ambiguous. The sibling workspace file needs a Record alias for that reason, so this file probably needs a check for the same problem. I also need to confirm that nothing here still uses a type from DataEntry. The test is that the project builds cleanly with no ambiguity errors and the view model's behaviour stays the same.